Saving a connection currently succeeds even when a duplicate OKPO is found in storage; the error appears on screen, but the method still reports success. Invalid email values are also not surfaced on the email field. Both problems should block saving and show on screen.

Right now, when validationResults is not valid, the method checks the Okpo results and sets okpoErrors, but it never looks at email-tagged results, so a bad email is not shown on adapter.Email. I want to filter the results for the "Email" tag with FindAll. When that subset is invalid, I set emailErrors and put the first message on adapter[() => adapter.Email]. The Okpo handling stays as it is. This assumes emailErrors is declared and used further up or down in the method, which I still need to confirm.

The duplicate check writes SresService.DuplicatesWereFound into _errorsInfo and says so in the comment, but on purpose it leaves wrongDataFound alone, so the method still returns true. I want duplicates to block saving, so I set wrongDataFound = true in the same branch and fix the comment to match. The threshold stays as it is: more than 0 matches in create mode, more than 1 in edit mode. Tests should check that in both modes a duplicate makes the method return false, that an edit matching only the record itself still passes, and that an email error shows up on the Email field.